The tooth runner in this class is about to accept a second kind of per-tooth callback besides the thread-start one. Once that lands, the five places that launch the finalize, prepare and update actions across teeth stop compiling, because passing the launch method by bare name no longer tells the compiler which form is meant. I want these call sites to keep building and to keep their current behaviour: each tooth goes through the thread-based launcher, in parallel up to the configured limit when multithreading is on, or one after another when it is off.

Today each entry point (the two finalize variants, prepare, and the two update variants) calls RunOnTeeth with a tooth collection, a bare method group such as LaunchFinalizeActionForTooth, and a thread limit. That limit is NumberOfMaximumThreadsIgnoringCPUCount when MultithreadAction is set, and 0 otherwise, which the comment says makes the teeth run one after another. With only one RunOnTeeth signature, the method group converts to ParameterizedThreadStart implicitly and there is no problem.

The need comes from the wider rework around processors, which probably adds another RunOnTeeth overload taking a different delegate type, likely something task-based given how much async work surrounds the processor controls. A method group that fits more than one delegate signature makes overload resolution ambiguous, so the call fails to compile. So the callers have to state which delegate they mean.

I could rename one of the overloads, or wrap each call in a lambda. Renaming would spread into every other caller of RunOnTeeth, which I would still need to check. A lambda whose parameter is typed object would also resolve the ambiguity, but it adds an extra closure. An explicit cast to ParameterizedThreadStart is the smallest, clearest fix. It keeps the exact existing method, says plainly that this is the thread-based path, and leaves the thread-limit expression alone. It does assume each Launch*ForTooth method still takes a single object parameter. I should confirm that before applying the cast, and I should look for any other call sites in the project that pass a bare method group to RunOnTeeth.

Nothing else in these methods moves. GetScene is still called first, EnforceDrawNow still runs after finalize when a scene exists, and ProcessorException is still thrown when Error is set and ThrowProcessorExceptionAutomatically is on. The main check is that the project builds with both overloads present. A behavioural test should run prepare, update and finalize with MultithreadAction on and off and confirm that every applicable tooth gets its action exactly once. It should also confirm that errors still show up through ProcessorException in both modes.